The Sukima mini-game code, and some battle UI code, is full of hand-written vector and color literals such as new Vector3(0f, 0f, 0f), new Vector3(1f, 1f, 1f), new Vector2(0, 0) and new Color(1f, 1f, 1f, 1f). The same identity values are spelled several different ways, which makes the reset and spawn code noisy and harder to scan. Separately, the fire-ball voice line is picked with a hardcoded upper bound of 3, so it will not keep up if the number of voice clips changes. I want this tidied so that behaviour stays the same and voice selection always covers the clips that are assigned.

In the mini-game controller, several places reset visual state by assigning freshly built literals. The branch that calls gameTimer.ResetToSourceTexture() sets the time icon's RawImage color to new Color(r: 1f, g: 1f, b: 1f, a: 1f). The full reset and the continue reset do the same for backgroundBackLayer, backgroundFrontLayer and timeIcon. They also reparent spineBackground and zero its localPosition and set its localScale to one with named-argument Vector3 constructors. The result-panel path does the same after moving spineBackground under the ResultPanel's SpineLayer. The level transition tweens the next level to new Vector3(0f ,0f ,0f), and the time reward snaps back to the origin once its tween finishes.

None of this is wrong, but the spelling differs across files. Some use named arguments, some positional floats, some ints. That makes it harder to see that these are all the same "identity transform, opaque white" reset. Unity already provides Color.white, Vector3.zero, Vector3.one, Vector2.zero and Vector2.one, and each has exactly the values written out by hand. Switching to them changes no behaviour. Each is a static property that returns a new struct value, so there is no shared mutable state to worry about when an assignment later modifies a field of the returned value. I'll stick to the built-in constants rather than add project-level helpers, because any Unity developer already knows them.

The one real behavioural point is the fire_ball branch. It plays the SE and then picks this.voice[UnityEngine.Random.Range(0, 3)]. The int overload of Random.Range excludes the maximum, so today it picks indices 0 to 2. If the voice array ever holds fewer than three clips, that can throw an out-of-range exception, and if it holds more, the extra clips are never played. Using this.voice.Length as the bound makes the choice follow the array. With exactly three clips the behaviour is identical. One edge case I'm not fixing: an empty voice array gives Random.Range(0, 0), which returns 0 and still indexes out of range. That was already true in practice with the old bound, and how voice is populated still needs a look to confirm it can't be empty.

The same cleanup applies beyond this file so the convention is consistent. The bullet/beam code resets the bullet's position, scale and Rigidbody2D velocity. The level builders pass new Vector2(1f, 1f) and new Vector3(0f, 0f, 0f) into ObstacleConstructor. The obstacle and container constructors set localScale to one. The collision effect spawner, OffScreenLayer's uncurse effect scale, and the battle digit/delimiter instantiation do the same. Only identity values get replaced. Literals with real data, such as the uncurse effect's (-80f, -15f, 0f) offset, the descriptor-driven container positions and LevelPositionIndent, stay as they are.

Because these are value-identical substitutions, I don't expect call sites or serialized data to need other changes. The remaining files with similar literals are worth sweeping in the same pass, but only where the values match exactly.

For verification, a play-mode check should confirm that after ResetGameParameters and ResetGameParametersToContinue, the three RawImages are opaque white and spineBackground sits at zero position with unit scale under spineLayer. The voice selection should be pinned with arrays of different lengths, asserting every clip can be chosen and no index falls outside the array. Level transitions should still end with the next level at the origin.